The loop over per-file measurement results uses a loop variable called `grossMeSave`, which says nothing about what it holds. Each entry is a measurement key paired with a status code that the switch acts on. The variable should be renamed so the intent is clear to anyone maintaining the save-result handling.

The loop walks `saveToFile.Value`, and each entry's `Value` is a status. The comment above the switch explains the codes: 0 marks the whole file as failed, 1 reports an intersecting measurement, 2 reports an existing smaller measurement and deletes that slice, and other values are ignored. The entry's `Key` is the measurement handed to `DeleteTrendSliceOperation`. The name `grossMeSave` is unclear and hides all of this. `measurementStatus` describes the pair well enough: the key identifies the measurement and the value is its status.

This is a pure rename inside one loop. I will change the declaration, the switch expression and the argument to `DeleteTrendSliceOperation`, and check that no other use of the old name is left in the loop body. Behaviour stays identical. No new test is needed; the file only has to compile, and any existing coverage of the status codes should still pass.